When ExceptionHandler.HandleException rethrows, the exception's stack trace is reset to the handler. Logs and callers can no longer see where the failure actually happened. The rethrown exception should keep its original stack trace, so failures can be traced to their source.

HandleException logs only when policy is exactly "BusinessPolicy". After that it always runs `throw ex`. That statement rethrows the same exception object, but the runtime overwrites its stack trace so it starts inside HandleException, and the frame where the error arose is lost. A bare `throw;` is not an option, because this method does not catch anything: the exception arrives as a parameter. Wrapping it in a new exception would change the type that callers catch. ExceptionDispatchInfo.Capture(ex).Throw() rethrows the same instance with its existing trace kept. HandleException still never returns normally, and the type and message stay the same. I also update the doc comment to say the original trace is kept.

The test should throw from a NoInlining helper so its frame cannot be inlined away. It catches that exception, passes it through HandleException with "BusinessPolicy", and asserts that the rethrown exception's StackTrace still contains the helper's name.